Removing a company, or saving it as inactive, leaves its visitors' access on the terminals. RemoverEmpresa only marks the visitors inactive and deletes their vehicles in the database, so the visitor user and each car's tag stay on the equipment. The inactive-company path in the company screen asks its question only after the save, and on No the company stays inactive with its links intact. Both paths should take the visitors off their terminals and remove every car's tag there and in the database. An inactive company should be saved only if the user accepts this.

Today RemoverEmpresa works inside one transaction. It unlinks the persons. For each visitor it clears Empresa, sets Ativo to false, and deletes the visitor's vehicles from the session. Nothing reaches the equipment. The visitor's user, card and photo, and the user each tagged car has on the terminal, all survive. The company screen has the same gap. When the saved company is inactive, it runs ValidarRemoverVisitante after the save. On Yes it calls DesvincularTodasPessoas and DesvincularTodosVisitantes, which I expect only unlink and do not touch the terminals. On No the company is already stored inactive and keeps its links.

VisitanteService already handles the terminal side for a single visitor. DesativarVisitante removes cards, photo and user from each terminal, and its comment says the database row stays and its Ativo flag is updated later by the caller's property copy. When EditarVeiculo edits a vehicle of an inactive visitor, it removes the tag and deletes the vehicle. So I'd rather reuse those two paths than write a third terminal cleanup inside EmpresaService. I'll make DesativarVisitante public and add an EmpresaService method that loops over the company's visitors. For each active visitor it calls DesativarVisitante with the visitor's equipments and then sets Ativo to false in a transaction. The order matters, because EditarVeiculo deletes only when the visitor is already inactive. Then every vehicle goes through EditarVeiculo. Visitors that were already inactive skip the terminal step, but their cars still get deleted.

There is a trap. The branch in EditarVeiculo calls RemoverTagCarrosVisitante on the whole visitor, so editing one car wipes the tags of all of them. Looping over two cars would then process tags of a vehicle that is already deleted, or of cars the caller never meant to touch. I'll change RemoverTagCarrosVisitante to take a sequence of vehicles. That branch will pass only the edited vehicle, and the visitor-delete path will pass pessoa.Veiculos, which keeps its current behaviour.

RemoverEmpresa will call the new method first and then only clear Empresa in its own transaction. In the screen, the Yes/No question moves in front of the save, only for an update with the active box unchecked, and No returns before anything is saved. After the save, the inactive branch unlinks the persons, calls the new method, then unlinks the visitors. The comments on RemoverEmpresa, DesativarVisitante and that branch need updating to match.

For the tests I need a visitor who really sits on a terminal. A helper will save one on a terminal from Terminal.Salvar with the company's single person as responsible. It will add two cars through VeiculoService.SalvarVeiculo with tags "9,98" and "9,99", using a fresh session for each call the way the screens do. Two cars matter because a single car would not catch the tag-wiping bug.

The renamed RemoverEmpresa test should check that, before removal, the terminal returns exactly one user for the visitor's id and for each vehicle id. After removal each lookup should return none. In the database the person stays active and unlinked, both visitors are unlinked and inactive, and no Veiculo or Cartao rows remain. A second test plays the screen's Yes path through the service. It saves the company inactive with EditarEmpresa, calls the new method, unlinks each visitor with EditarVisitante, and asserts the single visitor ends unlinked and inactive with its cars gone.